Reading the field info of an existing table whose stored compound type has padding, such as a C struct laid out as { int id; double value; } taking 16 bytes, reports a record size that is the sum of the member sizes rather than the real stride. Callers that size buffers or read records from it get a layout that disagrees with the member offsets. The reported record size should match the stored type, padding included.

Right now GetFieldInfo calls the native H5TBget_field_info and then throws away its size. It opens the dataset's type and, for each member, overwrites fieldOffsets with the stored offset and takes the name. It also rebuilds recordSize by adding up H5T.GetSize of each member type. For a padded layout the offsets come from the stored type, but the size is only the packed sum, so for an int at 0 and a double at 8 I get 12 instead of 16. The last offset plus its size overruns that record size. Anything that strides by it reads misaligned data.

The fix is to take recordSize straight from H5T.GetSize on the dataset's type, which is the stored size and agrees with the stored offsets. I could instead compute max(offset + size) over the members, but that still misses trailing padding, and the type already knows its size. This also means I no longer need per-member type handles, so GetMemberType and its Close go away. fieldSizes keeps the native values as before. A test should build a table with a 16-byte stride and offsets 0 and 8, insert and read back records, and check that both records round-trip and that GetFieldInfo reports 16. The doc comment needs updating to say padding is included.